The buttons on the beacon tuning screen, and on several other screens, show their labels run together as single words: "AutomaticTune", "TuneName", "TuneDatabase", "ManualTune". Users see these joined-up identifiers instead of readable captions. The buttons should read "Automatic Tune", "Tune Name", "Tune Database" and "Manual Tune", with the words separated the way a person would write them. This makes the screens look finished and easier to scan.

In this designer-style setup code, each button's Text is set to a string that matches its control Name with the "button" prefix dropped. The captions therefore read like identifiers. buttonAutomaticTune, buttonTuneName, buttonTuneDatabase and buttonManualTune all show camel-cased words with no spaces. The fix is only to change those Text literals. The Name values have to stay exactly as they are, because code elsewhere probably looks controls up by name. The new screen tests, for example, look up controls such as "buttonBeaconInfo" by name, so renaming controls would break them. AutoSize is already true on these buttons, so the longer captions should resize the buttons without any layout change in this file. The comboBox items such as "50", "100", "200" and "Auto" are already readable and need no change.

The same problem shows up in sibling screens: PMVersion, HeadingStatus, SaveDisconnect, SaveProfile, DataRx, ReConnect, BeaconInfo, SBASInfo and LBandInfo. I will give those the same treatment so the wording is consistent everywhere. I will split at word boundaries and keep acronyms such as SBAS intact. A test should check that each button's Text contains its spaced words while Name stays unchanged. Any existing check that compares against the old joined Text strings still needs a look.